The ward registry code is hard to read and easy to get wrong when edited. It repeats the progression-mode default radius as a bare 15, reads a missing ward type as a bare 0, and uses cryptic locals such as pZdo, eZdo, pr, pl and offZdo in the parent-to-extension rune mirroring and in the covering-ward permission check. Some objects are built into a temporary only to be stored on the next line. I want this tidied so the intent is clear. Behaviour must not change: same default radii, same type fallback, same mirroring rules.

RegisterOrUpdate reads a ward's radius from its ZDO with a fallback that depends on progression. With EnableProgressionSystem on, the fallback is a literal 15f. With it off, the fallback is 30f. The result is clamped to 1..100. The ward type is read with a literal 0 as its default. The same 15/30 choice is repeated in the neighbouring services, where a comment says an unset radius "reads as GetWardRadius's default: 15 with progression, else 30". The progression baseline therefore lives in several places as an unexplained number, and nothing ties them together. I want every one of these to refer to the progression service's baseline radius, WardProgressionService.BaselineRadius. Before I rely on it, I need to confirm that it exists and is exactly 15f. If it is anything else, every unset radius shifts and this stops being a pure cleanup. The non-progression 30f has no named home that I know of, so it stays literal for now.

The type default is similar. Writing (int)WardType.Main says what a missing type means, but it only keeps behaviour if Main is the enum's zero value. I still need to check the enum declaration for that. If Main is not zero, legacy ZDOs without a stored type would suddenly register as something else. That would matter a lot, because the Extension branch routes those wards into _extensionWards instead of _knownWards.

The rune mirroring appears at least three times in this file: in RegisterOrUpdate, in the reassignment path and in the per-extension sync. The reassignment path and the per-extension sync use pZdo/eZdo for the parent and extension ZDOs and pr/pl for the attuned runes and progression level. I'll rename these to parentZdo, extZdo, parentRunes and parentLevel. In the permission check, offZdo really holds the covering ward's ZDO, so it becomes coveringZdo. These are local renames with no scope conflicts in their blocks, but I'll still check that each new name does not shadow anything in the enclosing method. The KnownExtensionWard and KnownWard temporaries are used only for the dictionary assignment, so I'll construct them inline. The debug log afterwards reads id, name, type and the count, not the temporary, so it is unaffected.

I have to keep one subtle difference as it is. The reassignment path copies the parent's runes and level even when the runes are zero, and the existing comment says so. The sync path only writes when the parent's runes are non-zero and differ from the extension's. I am only renaming, so both conditions must survive word for word, including the order of the IsValid checks and the false flag passed to Set.

The same tidying is going on in the sibling services. There, role ids are compared against WardRole members instead of 0–3, and redundant float casts on config values are dropped. A local named config or isEnabled that shadows meaning is also renamed there. The GetWardRadius helper in particular has to pick up the same baseline reference so the "unset radius" rule is stated once. I should also search for any remaining 15f used as a radius default elsewhere.

Tests should pin behaviour, not names. With progression enabled, a ward ZDO with no stored radius should register at 15. With it disabled, it should register at 30. Stored values should still clamp to 1..100. A ZDO with no stored type should register as a main ward in _knownWards. Extension mirroring should copy zero runes on reassignment but skip zero runes in the sync pass.